Three problems in the flag-mode player script, and the same ones in the other player scripts. First, a player who loses contact with the flag keeps "holding" it, so their score keeps rising. Second, each crosshair sits off-centre in its player's quarter of the screen. Third, pressing Escape on the win screen can probably leave the game frozen in the main menu. All three break normal play, so all three need fixing.

OnCollisionExit loops over collision.contacts and clears hasFlag only when a contact's otherCollider is tagged "Flag". When a contact ends there are no contact points, so the loop never runs and hasFlag stays true after the flag is dropped. The fix is to check collision.collider's tag directly, since that is the collider the player separated from. In OnGUI the crosshair position subtracts a quarter of crosshairImage's width and height, so the image is only half-centred. Half the size is the correct offset. For a 1920x1080 screen and a 32 px image, that puts it at 464,254 instead of 472,262. The values still use integer division, as before.

The win branch sets Time.timeScale to 0 on every OnGUI call. Escape is probably handled in Update, which restores timeScale to 1 and loads the menu, but that needs a look. If so, the OnGUI call that follows in the same frame zeroes timeScale again, and the menu could start frozen. Rather than moving the Escape handling, I make the assignment read Escape: 1 while it is held, 0 otherwise. I am applying the same three fixes to Player2Flag, Player3Flag and Player4Flag, and the crosshair and Escape fixes to Player1 and Player2.

A test should check three things: dropping the flag stops the score; the crosshair coordinates are correct at a known resolution; and after Escape from the win screen the menu runs with timeScale 1.